Incoming balances are truncated to whole numbers before they are stored. P{n}BalanceReal, P{n}Balance and the win-offset amount all lose any fractional part of the value reported for a place. The stored and displayed balances should carry the value exactly as received, so they stop drifting from the real figure.

In the balance handler, every use of balance.Value is first cast to long. That cast feeds the silent set of P{n}BalanceReal, the realBalance sum with the stored offset, the negative-balance check that adjusts P{n}BalanceOffset and fires OnP{n}WinOffset, and the final P{n}Balance value. balance.Value is probably not an integer type, so the cast drops the fractional part. A cent-level balance then shows as a whole unit, and the win-offset amount is computed from the truncated number. I plan to drop the casts and let the arithmetic follow balance.Value's own type, rather than rounding, because rounding would still change the reported amount.

One edge case needs a look. The offset is read back with GetLong, but offset minus realBalance can now be fractional when it is written to P{n}BalanceOffset. I need to check how Settings.Model.Set and GetLong handle a non-integral value. A test should feed a fractional balance and check that P{n}BalanceReal and P{n}Balance keep the fraction. A second test should drive a negative result and check the offset update and the win-offset amount.